Invoices parsed from NAV-style XML always show zero net, VAT and gross amounts. The doc comment even admits that neither parser ever sets the net or VAT amount, so the derived gross is always 0. Users need these totals from the invoice summary in the XML, so that listings and exports carry real amounts. If the summary is missing or the XML is malformed, parsing should still succeed and not crash.

Right now ParseXmlData tries deserialization and, when that throws, falls back to ParseXmlDataFallback with XDocument. Neither path assigns InvoiceNetAmountHUF or InvoiceVatAmountHUF. InvoiceGrossAmountHUF is a computed property that sums those two, so every invoice reports zero gross. The summary elements invoiceNetAmountHUF and invoiceVatAmountHUF are in the XML. Nothing reads them.

I could add the assignments to both the serializer branch and the fallback. But the serializer branch can be abandoned partway, and anything set there may be overwritten, so I would have to keep the amount logic in sync in two places. Instead I will read the amounts up front in a small step that runs before the existing logic. It parses the string with XDocument and matches elements by LocalName. That ignores whatever namespace prefix the document uses and picks the first matching descendant. Numbers parse with InvariantCulture and NumberStyles.Number, so a Hungarian locale does not misread the decimal separator. A missing or unparsable element yields 0. If the XML itself fails to parse, the step swallows the exception and leaves the amounts as they were, and the existing flow continues as before. I still need to check whether the fallback or the serializer branch touches these properties in a way that conflicts, probably not. I also update the doc comment on the gross property.

Tests should cover these cases:
- A net of 100000 and VAT of 27000 give a gross of 127000.
- Namespaced elements are still found.
- A decimal value with a dot parses correctly under a non-invariant current culture.
- Missing elements give 0.
- Malformed XML does not throw out of ParseSummaryAmounts.